The single-track export writes its GPX through its own path: an empty document is filled by the view model and its XML is written straight to the chosen file. It does not go through the writer the other track exports use, and a track that writer refuses is never reported. The export should use that shared writer, report a refused track by name, and close progress the way the current progress API expects.

Right now the handler creates a Gpx11 document named after trackViewModel.DisplayName in a using block. It lets trackViewModel.Save fill it, then writes OutputXml to the dialog's file name. That is the only reason this file needs GpxTools.TrackAnalyses. This path differs from the other track exports, so output can drift between them. It also has no failure signal other than an exception. I plan to call ExportTrackCore with the view model and the file name, since the task describes it as the GPX writer of the other track exports. When it returns false, I set fehlgeschlagenBei to trackViewModel.Name so the existing reporting further down names the track. Exceptions still go to the catch block, and the finally block still reports "Export finished" and closes progress either way. With the hand-built document gone, the using for GpxTools.TrackAnalyses goes too.

The Close call uses trace and tag. The other export code now passes instanceName to Open, ReportProgress and Close, so those names are probably out of date. I rename them to forceClose and instanceName and keep c0Tagging as the instance. Whether forceClose really matches the old trace meaning still needs a look. A test should check that a refused track sets fehlgeschlagenBei to its name and that progress closes on success, refusal and exception alike.